The permission-key constants sit on a static class named just `P`. That one letter tells a reader nothing at call sites such as `Access.ForRole`, role definitions and tests. The class should have a descriptive name so that code reading permission keys explains itself, with no change in behaviour.

Today every permission key, such as `PlayersList`, `PlayersView`, `PlayersCreate` and `StaffAdmins`, along with the `Legacy(role)` helper, hangs off `P` in `ElmeRo.Core.Auth`. In `Access.ForRole`, in the `MemberRulesTests` role fixtures and `InlineData` rows, and in the permission-picker test here, `P.PlayersList` reads like shorthand that has to be looked up. I am renaming the class to `PermissionKeys` rather than adding a `using` alias. An alias would leave the cryptic name as the canonical one and scatter two spellings across the codebase. The constant values stay as they are, so nothing stored server-side or compared at runtime shifts.

Every reference has to follow, including the attribute arguments in `InlineData`. Those still compile because the members remain `const`. Other files probably use `P.` as well, so I will search the whole solution and also check comments that mention it. No new test is needed. The existing picker test should still assert the same selected permissions and the same locked items after the rename.